Two bag items have no end-to-end test: the golden-item exchange card, which trades a quality-5 equipment piece for tokens, and the gem-exchange card, which turns one gem into a gem of another type. Both flows open a popup, go through a picker, and make a server round trip, so a regression shows up only when a player tries them. I want tests that drive each flow from the bag as a player would, through to the card count dropping and the expected labels and toast. That way breakage in the popups, pickers or response handling gets caught.

The test class already covers bag items this way. A test logs in to home, opens the bag through the OpenBag helper, adds an item-use entry to UserModel.User, and calls useItem on the ItemUseScene. It then asserts on the resulting state, finishing with NoExceptions. The soul-transfer card test just before this spot follows that shape. I'll write two more tests in the same style, one per card: ITEM_HOANGKIM_THE and ITEM_DOINGOC.

For the golden-item exchange, the player needs a golden item before the popup can offer one. The cleanest way to get the item list into a real loaded state is to go through the equipment screen. I instantiate MenuCenterController, call EquipClick, and run until InventorySceneControll exists, getAllItem is set and the HTTP layer is idle. Only then do I add a quality-5 sword, item id 105 with itemId 6, so the later load doesn't overwrite it. After using the card with two in stock, PopupDoiMllScript should show "2". The picker is a PopupListItem whose cell callback is private, so I reach onCellClickCB through the Field helper and hand it item 105. The popup should then ask the server what the item yields. The fake response for that request should be 20 tokens, so I wait for label_Hon to read "Mll: 20" and check that the sender name is "Hoàng Kim Kiếm". Then phanRaHK, Confirm, and wait for the count to drop to "1" and the token label to reset to "Mll:--". Those response contents depend on the canned data files, 2029 and 2030. I should check those files say what the comments claim.

The gem flow is trickier because of the type picker. Using ITEM_DOINGOC with one card opens PopupDoiNgocScript showing "1". selectSender loads the gem list and shows PopupListGem. After waiting on getAllGem, I call onCellClickCB(202), gem type 2 level 1, and expect the name "Lam Ngọc". selectReceiver then opens PopupListGemChangeScript, which fills a fixed list of cells, lstGem, from its prefab. Under test the prefab comes back without those cells. One option is to skip the type picker and set the chosen type on the popup directly. That would leave the picker's listing of types untested, which is exactly the part worth pinning down. So I'll load the prefab through Resources and add six GemItemEquip cells before selectReceiver instantiates it. Each cell needs its Image fields, iconImage and iconStart, and its Text fields, labelStart, labelLevel and name, wired with SetField.

The six cells should list the other types, 1 and 3 to 7, in order, with their display names: Hồng, Lục, Hoàng, Tử, Bạch, Hắc Ngọc. Asserting that sequence catches both a wrong exclusion of the current type and a wrong name mapping. Clicking the sixth cell should set name1 to "Hắc Ngọc". Doingoc plus Confirm should, per 2032.json, leave zero cards and show the success toast "Đổi ngọc thành công, Vào hòm đồ để xem ngọc!". I'll check that with Toasted.

Edge cases worth pinning are the last-card case, where the count reaches "0" rather than the popup vanishing, and the token label reset after a completed exchange. Adding cells to a prefab loaded from Resources mutates shared in-memory state. That probably matters little if each test runs fresh, but it's worth keeping in mind if other tests open this picker. The test needs Linq's Take and Select and UnityEngine.UI's Image and Text, so I should confirm the file's usings cover them.